The streaming audio code relies on raw intent action strings such as "com.xamarin.action.PLAY" and "com.xamarin.action.STOP", which are duplicated across the device-specific bridge and the main activity. A single typo silently breaks playback control, and renaming an action means hunting down every copy. The dialog that shows a web page in a popup also has unclear variable names left over from a EULA screen and passes a bare numeric theme to the dialog builder. I want one authoritative definition of the audio actions, readable dialog code, and no change in behaviour for users.

Right now SendAudioCommand maps "pause", "stop", "setVolume" and "getVolume" to hard-coded strings under "com.xamarin.action.", and falls back to PLAY. The activity's pause handler passes "com.xamarin.action.STOP" to ExecuteCommand the same way. Because these are literals scattered across callers, nothing ties them to what the service actually compares against. I'll expose public constants on StreamingBackgroundService (ActionPlay, ActionPause, ActionStop, ActionSetVolume, ActionGetVolume) and have every caller use them. Putting them on the service makes sense because it is the receiver that defines the protocol. A separate constants class would scatter the definition again. The values must stay byte-for-byte identical to the current literals, and the service's own matching logic probably needs switching to the constants too. I'll also need to search the rest of the project for other uses of the old literals. Android manifest or intent-filter entries can't reference C# constants, so if any exist they still need the literal text and must be kept in sync.

In the popup branch, the inflater and layout are named adbInflater and eulaLayout, though the layout is a generic web view dialog. I'll rename them to inflater and dialogLayout and update SetView and the closeButton lookup to match. The builder currently receives a bare 5 as its theme. I'll replace it with AlertDialog.ThemeDeviceDefaultLight, which I believe is the constant with that value. It's worth confirming, because a different value would visibly change the dialog. While tidying, I'm also dropping the redundant (bool) casts on GetBooleanExtra in the activity, since it already returns bool.

None of this should change runtime behaviour. A useful test asserts that each service constant equals its previous literal and that SendAudioCommand maps each action name to the right constant, including the play fallback for unknown actions.